The property-changed callbacks in the common input controls (subnet/gateway, IP address, time picker) use vague locals like `val`, `s` and `splitDetail`. That makes the parsing loops harder to read than they need to be. Rename them so they say what they hold, with behaviour unchanged.

In SubnetGatewayControl's AddressChanged, the new value is cast to a string called `val`. It is split on '.' and each piece, named `s`, is written into `_segments[i].Text` and parsed into the `ipAddress` array. The names tell a reader nothing. `val` is really the dotted address, and `s` is one octet part. IPAddressUserControl has the same AddressChanged body, and TimePicker's TimeChanged uses the same vague names plus `splitDetail` for what are really separator characters. I'll rename `val` to `address` (or `time` in the picker), `s` to `part`, and `splitDetail` to `separators`, keeping all three controls consistent.

This is a pure local rename. I'm deliberately not restructuring the loops or the try block, so the split characters, the indexing into `_segments`, and the int.Parse calls all stay as they are. Because no behaviour changes, a test only needs to confirm that setting the address or time property still fills the segments the same way as before. Existing tests probably cover that already, and the code should compile without other edits since the names are local.